Page-view audit calls across the portal pass the audit type as a raw GUID string literal, copied into every page. That is hard to read and easy to mistype, and changing it means hunting down every copy. Every caller should refer to the audit type by one named, shared value.

Right now MailBox's page-load logging builds the four localized "ViewPage" texts and calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The same literal appears in WorkFlow_FormNewAbsences, Schedules_AddSchedules, the canteen report and list pages, EmployeesDeviceComms, AddAlarm, ReportWarningsDocumentsEmployees, Common_Dashboard, and probably more pages. Nothing says what the GUID means, and a typo in any one copy would quietly file audits under the wrong type. I'm moving the value into Oids as oidSystemAuditTypeAction and passing that everywhere.

The other option is a helper that wraps the entire audit call. But the callers differ in how they build their texts and in whether they pass this.loggedIdUser, so a single shared constant is the smaller and safer step. The constant must hold exactly the same GUID so that existing audit records keep grouping the same way. Behaviour should stay identical. A test should check that oidSystemAuditTypeAction equals the old literal. I also need to search the project for any leftover copies of the literal.